Some names and comments in the QuickCode code are misleading or inconsistent, which makes the code harder to read and maintain. One field comment refers to a class by a name that does not match the actual parameter type. A doc comment has a typo ("Hander"). The variable holding the "%." cursor marker has a name that does not say what it is for. The language-enumeration code uses terse or snake_case local names that break the camelCase style used elsewhere. Clean these up so the code reads clearly. Runtime behaviour should not change.

This is a readability pass with no intended change in behaviour. Every edit is a comment fix or a rename of a local variable. Nothing public changes, and no logic moves. The risks are a rename that misses a use and no longer compiles, or a rename that changes meaning. I want to rule out both.

The comment on the `arguments` field says pattern elements go into a "QuickCodeArguments object". The field's type is `QuickCodeParameter[]`, so the comment names the wrong type and gets the count wrong. I'll say they go into QuickCodeParameter objects. The exception-handler summary says "Hander", which should read "Handler". Both are comment-only.

In the expansion code, `mustHaveString` holds "%.". The existing comment already explains that this marks where the cursor should end up. The name tells a reader nothing, and the later comment "Delete the 'MustHave string'" repeats that vague term. I'll call it `cursorMarker` and change that comment to "Delete the cursor marker". The variable is used in exactly two places: the `IndexOf` that finds the position and the `selection.Delete` that takes the marker's length. Both must change together. The value "%." stays as it is, as does the offset note about the \n-only text. Also unchanged are the `position >= 0` check and the `SmartFormat` call.

In the language-loading method the locals are `language_services_key`, `language_services`, `ls` and `ld`. Underscores clash with the camelCase style the file uses elsewhere, for example `startPoint`, `endPoint` and `regularExpression`. `ls` and `ld` are too short to mean anything. I'll use `languageServicesKey`, `languageServices`, `languageNames` and `languageName`. There's a tempting option of also merging the twelve `Remove` calls into a loop over an array of excluded names. I'll leave that out. It changes structure rather than names, and the point here is a change a reviewer can confirm as a pure rename. The `HashSet` keeps `StringComparer.OrdinalIgnoreCase`, so names are still removed ignoring case, matching the comment about how the registry compares them. The same twelve names are still removed. The key is still closed right after `GetSubKeyNames`. The `languages.Add` call behaves the same, including the existing comment that it throws on a duplicate name if the method runs twice. I'm not touching that behaviour in this pass.

Edge cases for the renames are mostly about scope. Each renamed identifier is local to its method, so no other file or member can refer to it. I still need to check that `languageNames`, `languageName` and `cursorMarker` don't shadow or clash with an existing field or local in the same class. A clash would either fail to compile or, for a field, silently change which variable is used. A quick search of the class for those names should settle it. None of the fields whose comments I'm editing are renamed, so subclasses or other callers are unaffected.

There is no new behaviour for a test to pin down. The right check is that the project builds and that existing behaviour still holds. Expanding a QuickCode whose text contains "%." should still leave the cursor there with the marker removed and the text smart-formatted. A QuickCode without the marker should be left as before. The language list built from the Text Editor registry subkeys should still exclude the same twelve names, ignoring case, and contain everything else.